When the "ignore revocation status unknown" option is on, signature and certificate validation should only stop failing for an unknown revocation status. Today it turns every revocation failure into a warning, including a certificate that is actually revoked. This weakens validation well beyond what the option's name promises, and users who enable it to cope with unreachable CRLs or OCSP responders may quietly accept revoked certificates. Please narrow the option so that only the unknown-status case is relaxed and all other revocation outcomes keep their configured failure level.

In this file there are three places that build a validation policy. In each one, when IgnoreRevocationStatusUnknown is set, the code calls policy.SetFailureLevel with ValidationItemTypes.Revocation and lowers it to Warning. Revocation is the broad item type. It covers a revoked certificate as well as an undetermined status, so the flag's effect is much wider than its name. The fix in all three places is to target ValidationItemTypes.CertificateRevocationStatusUnknown instead. CertificateAuthenticationService has the same pattern with ValidationFailureLevels.None, and it needs the same narrowing. Its comment already says other revocation failures are not changed by that line. I keep the failure levels as they are, Warning here and None there, so the only thing that changes is the scope of the item.

I could try to work out the revocation status myself and suppress only the unknown case. But the policy API already has a dedicated item type, and using it keeps the decision inside the library's validation. The IgnoreRequiredAttributesMissing branches right next to it stay as they are.

Separately, the arbitrator's GetCertificateStore still returns null, but its return type gets the fully qualified Melsano.Pki.Stores.ICertificateStore. A using directive such as Melsano.TelreTo.Api is now being added elsewhere, which may make the bare Stores name ambiguous, and qualifying it removes that risk. A test should check two cases with the flag on. A certificate whose status cannot be determined should pass, or come back with only a warning. A revoked certificate should still fail.